Web applications reached through the access gateway cannot yet be opened in a browser tab the way ordinary pages can. A gateway web session should open in a tab whose traffic goes through the session's relay. The gateway's bar with server, account, notices and time limits should sit above the page, and an account panel for showing or copying the credential should be toggleable beside it. A revealed password must be hidden again when the panel closes or the window loses focus. The tab must also close cleanly when the session ends on its own.

Today the tab is built from a URL and an `ignoreCertErrors` flag and only knows how to show a plain page. A window-deactivation handler that calls `_pamCredentials?.FocusLost()` is already in place, so the focus-loss hiding has a hook, but nothing yet turns a `PamWebSession` into a tab. I'll add a constructor that takes the session and chains to the URL constructor with the session's `StartUrl` and certificate errors not ignored. It then builds the relay proxy answer from `RelayPort`, the credential panel model and view, and the top bar, and puts them into `PamBarHost` and `PamPanelHost`. That keeps the browser setup in one place instead of duplicating it.

The credential model needs a way to run something later, for example to re-hide a revealed password. I'll pass it a scheduler backed by a `DispatcherTimer` bound to this tab's `Dispatcher`, rather than a free-running task. That way the callback lands on the UI thread, stops itself after one tick, and can be cancelled by disposing the returned handle. `session.Ended` fires on the session's own thread, so the handler goes through `Dispatcher.BeginInvoke` before tearing anything down. `Loaded` can fire more than once if the tab is re-hosted. The window subscription therefore happens only when `_pamWindow` is still null and `_pamTeardown` is still zero, so a late load after teardown does not re-attach. When the bar's account toggle closes the panel, the credential is hidden as well, so closing never leaves it revealed off-screen.

Elsewhere, the teardown in `OnPamEnded` probably has to unsubscribe from `Deactivated` and dispose the bar and proxy. `ApplyPamTexts` and the two hosts in the markup also still need a look. Tests should pin down a few things. Toggling the panel closed hides the credential. A scheduled action runs exactly once, and never after disposal. Losing window focus hides a revealed password. Ending the session from a background thread reaches the UI thread and closes the tab.